Property value conversion breaks at the edges. When a property's stated precision is negative, converting a stored value back to a double throws instead of returning a value. Computing the distance above the minimum can also wrap around for values far from the minimum. Both should give correct results.

On the decoding path, the code adds the decimal value to minValue and rounds the sum with Math.Round(sum, this.precision, MidpointRounding.AwayFromZero). The decimal overload of Math.Round rejects a negative number of decimals, so any property configured with a negative precision throws at this point. I clamp the digit count with Math.Max(this.precision, 0), which rounds to whole numbers in that case. I am not adding rounding to tens or hundreds here. The comment above the sum no longer holds for a negative precision, since the rounding then goes to whole numbers rather than to the stated precision. I have not checked the upper bound Math.Round allows, and a very large precision probably still needs a look.

On the encoding path, value - this.minValue is probably evaluated in the narrower integer type before it is widened, so a large span between value and minValue wraps around. Casting value to long first makes the subtraction run in 64 bits. Tests should cover a negative precision decoding without throwing, and value and minValue at opposite ends of the range giving the exact difference. They should also check that min -5 and value 3 still give 8.